When several enemies of this type are in a scene, one enemy attacking, being knocked back, or entering range affects all the others, which then freeze, attack or react together. Each enemy should keep its own attack, knockback, range and movement state. Facing and defeat sharing are left alone for now.

Right now E011DV3Script declares OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove as static bools. That means a single value is shared across every instance. When one enemy sets Attack or EnemyOnKnockBack, every other copy reads that same value, and a whole group behaves as one. The summary comment even admits this. The fix is to make these five fields instance fields, so each enemy's state belongs to that enemy. I'm leaving faceLeft and enemyDefeated static. They probably have the same problem, but changing them is a separate decision, and the comment will now say clearly which state is shared.

The risk is outside code that reads these fields through the class name. That code would no longer compile. The player script, animation events and any other script need a search for E011DV3Script.Attack, E011DV3Script.CanMove and the other three, and each reference must go through an instance instead. A check should put two enemies in a scene, knock back or trigger an attack on one, and confirm the other's flags do not change.